The ScanDelivery interface only lets a caller read ConnectionString. The only way to give a delivery a new configuration is Reset. Callers that build or reconfigure a delivery want to assign the connection string directly. The interface and its documentation should allow that.

Today the ScanDelivery interface exposes ConnectionString as get-only. The summary says this outright: the property is read-only, and Reset is the only member that takes a new configuration. So any code holding a ScanDelivery that needs to point it at a destination has to go through Reset, even when it only wants to hand over a connection string. I'll make the property get/set on the interface. I'll also rewrite the summary to say the configuration comes either from setting ConnectionString or from Reset. The property's own doc comment becomes "Gets or sets". The note that a false result from CreateDelivery or CanDeliver means the provider cannot take the scan stays as it is.

Widening an interface property breaks every implementer that only has a getter. I still need to check each class in the deliveries namespace and add a setter wherever one is missing. Those setters should probably behave like Reset with respect to any state derived from the old string. Otherwise a delivery could be configured one way but report another. A test should set ConnectionString on a delivery and confirm that CanDeliver and CreateDelivery act on the new value.